The CellChangeDetector constructor's parameters are being renamed, so the comparison engine no longer builds. It still passes the null sheet for deleted and inserted worksheets under the old parameter names. Those calls need to match the constructor again while keeping one-sided detection unchanged.

For worksheets that exist in only one workbook, the engine creates a CellChangeDetector with the missing side set to null. A deleted sheet gets a null second sheet and an inserted sheet gets a null first sheet. The calls then use DetectDeletions or DetectInsertions. Each null is passed as a named argument, worksheet2 and worksheet1, and the code relies on those names to say which side is absent. The constructor's parameters are becoming sheet1 and sheet2, so those named arguments will no longer compile.

I'll keep the named arguments and only change the names, not switch to positional nulls. A bare null would hide which side is empty, and the existing comment about one-sided sheets depends on that being clear. Nothing else in these loops changes: the logging, the dictionary keyed by sheet name and the cancellation checks all stay. Other callers that use the old names probably need the same update, and I still need to search for them. A test for one deleted and one inserted sheet should confirm that each gets only deletions or only insertions under its own name.